The edit tool a monitoring box offers should depend on what its owning graphic object allows. An owner that can switch its bit should get the on/off tool, and one whose value can be written should get the value tool. Any other owner should be read-only. Today the box ignores its owner's capabilities.

Today the EditToolStyle property on the monitoring wrapper just returns MonitoringRect.EditToolStyle. That value is set on the rect itself, so it can disagree with what the owning object supports. The owner already reports CanSetOnOff and CanSetValue as MonitorAttribute values. Deriving the style from those keeps it consistent with the owner's capabilities. On/off wins when an owner allows both, and ReadOnly is the fallback when neither is set or when no owner is assigned yet.

This only works if Owner is typed as IGraphObjWithMonitoringRect, which exposes those two properties. The place that assigns moni.Owner in the collection-changed handler must cast to that interface instead of IFBDObject. The Owner declaration on MonitoringRect probably needs the same type change. Afterwards I should check whether MonitoringRect.EditToolStyle still has any users. Tests should pin down the Bit, Word and ReadOnly results, the null-owner case, and the precedence when an owner allows both.